This page's code has small readability problems that make it harder to maintain. A local variable holding the citation text is misspelled. A parsed HTML document has a vague name. A colour value gets a cast it does not need. The result of the network fetch calls is converted to a string again before it is compared with the error markers, even though it is probably a string already. I want these tidied up with no change in behaviour. The citation shown on each item, the headnote text that gets shared, and the "No Internet" and "Server is busy" alerts must all work exactly as they do now.

Each record is split into fields to build the list items. The citation field is trimmed into a local called `citaiton`. That typo appears three times: where the value is read, in the `CitationVisible` check, and where it is assigned to the item's `Citation` property. In the share path, the headnote HTML is loaded into an `HtmlAgilityPack.HtmlDocument` named `strHl2`. That name reads like a sibling of the `strHl` string rather than a document, which is misleading, so I'll call it `htmlDoc`. Nothing else about the parsing changes. It still calls `LoadHtml` on `textShare` and takes `DocumentNode.InnerText` into `strHl`.

The background colour comes from `Xamarin.Essentials.ColorConverters.FromHex("#FFFFFF")` with an explicit `(Color)` cast in front. I want to drop the cast. First I need to confirm which `Color` this file resolves to. If it is the same type `FromHex` returns, the cast does nothing. If it is a different colour type, the assignment has to still compile through an implicit conversion, and the resulting white value must not change. I'll check that when I build rather than assume it.

The two fetch methods assign the awaited result of `ApiFetchHitlistPage` and `ApiFetchPackageDetails` to `result`. They then compare `result.ToString()` against "ERRORNET" and "ERROR". If `result` is a string, `ToString()` returns the same value, so calling `Equals` directly is equivalent. The null case also behaves the same way, because both forms would throw on a null reference. I still need to check the declared type of `result` and the return types of those service methods. If any of them returns a non-string type, removing `ToString()` would change which `Equals` overload runs, and the comparison could silently become false. That check is the main risk in this cleanup. The comparisons stay case-sensitive, ordinal and exact, just as they are today.

I'm deliberately not going further, for example by pulling the error markers into constants or merging the two error branches. Each branch resets different state: one resets `IsFetching`, the other resets the activity indicator. Each also shows its own alert text and returns its own value ("" or false). Restructuring that would go beyond a behaviour-preserving tidy-up.

No other file should need to change, since every renamed identifier is a local. The item property is still `Citation`. If there are tests, they should check a few things. A record with an empty or whitespace-only citation field should still produce `CitationVisible` false, and a non-empty one should carry the trimmed text. Sharing a headnote should still produce the app name, the plain inner text and the document URL, joined by CRLF. A service result of "ERRORNET" or "ERROR" should still raise the matching alert and return early from both fetch methods.